Material job rows can hold status codes that the material job status enum has no name for: on a delivery route, sent to the weighbridge, sent to the app, waiting, and paid. These codes should get names. Code written with the uppercase spellings of completed and invoiced should resolve to the existing statuses. A code that means the same thing in skip and RMC jobs should be the same number here.

Today MaterialJobStatus maps Completed, Deleted and Cancelled onto JobStatusType and hard-codes Invoiced as 16. Any other status stored in MaterialJob.Status comes out of a cast as a bare number. JobStatusType already has an en-route code, so the delivery-route status should reuse it. The rest have no JobStatusType equivalent. I am not adding them to JobStatusType, because other screens read that type. Instead they take the codes after Invoiced, which SkipJobStatus and RMCJobStatus also draw from. SentToApp must be 18 in both the skip and material enums. Weighbridge is 17, waiting is 19 and paid is 23, which leaves 20 to 22 for the skip-only statuses.

The uppercase COMPLETED and INVOICED are aliases. COMPLETED points at the Complete member, and that member still needs checking. Because several names share one value, ToString and Enum.GetName may return any of them. Code that relies on name round-tripping therefore probably needs a look. I also need to confirm that JobStatusType.EnRoute does not clash with an existing code. Tests should pin each numeric value, check that SentToApp matches across the enums, and check that parsing the uppercase names gives the expected values.